When the application runs in CLI mode, connecting to a board can hang. Two paths block a worker thread on a UI-thread refresh of the sensor stream menu. One is the handling of a reply of at least four bytes. The other is the reset of board state. In CLI there is no menu, and the UI thread is busy waiting in App.OnStartup. CLI sessions should connect and reset without stalling, and GUI behaviour should stay the same.

Today, after any reply of at least four bytes, and again when the code clears relinfo and board_id, a worker thread calls ConnectionInterface.myMainWindow.Dispatcher.Invoke to run DataContext.RefreshSensorStreamMenu. Invoke blocks until the UI thread runs the delegate. In CLI mode that thread sits in App.OnStartup waiting, so the Invoke can probably never complete, and the connection deadlocks. The fix I want is to skip the Invoke entirely when ((App)Application.Current).options.CLI is set. There is no menu to refresh in that mode anyway. Using BeginInvoke instead would avoid the block, but it would just queue work that never runs, so skipping is clearer. In the reset path the check goes inside the existing try, so the catch still covers the GUI case.

There is a knock-on effect. Board confirmation seems to rely on UI-side work in GUI mode, so the connecting code needs its own step for CLI. When options.CLI is set and IsConnected() is true, it should call configureBoard(false) itself. A test should run a CLI connect and a disconnect or reset and check that neither hangs. It should also check that the board still gets configured, and that the GUI menu still refreshes after a version reply.